The test helpers that several test classes share are spread across individual test classes. TitleTests holds Shown and Chars, ResultTests holds its own Shown, Game and an in-process start, and other classes reach into those. They should live in one common place, with one version of each, so the tests don't depend on each other.

Right now TitleTests defines Shown and Chars as internal statics, and OptionStoryTests imports them with using static TitleTests. ResultTests has a second, different Shown that takes a k-th run, plus the Game command string and a Cats helper. CollectionTests calls ResultTests.Shown, ResultTests.Game and ResultTests.InProcess. The two Shown versions also behave differently. TitleTests' version finds the first "> command" and keeps that header, while ResultTests' version splits on "\n> " and drops the command line. Consolidating therefore changes what TitleTests' assertions receive. They probably still hold, but they need a look.

Play already runs the player, so it is the natural owner. I'll move Shown (with k, asserting "not run" rather than failing inside ElementAt), Chars, Game, Foods and InProcess into Play, and add using static Play in each test class. In TitleTests that means dropping its two helpers. Its System.IO, System.Linq and System.Text.RegularExpressions imports may become unused.